The example program only dumps NyaronDefof fields and the storyteller and map size. It never exercises the Lightbringer weapon's chain lightning. A runnable scenario is wanted in which a Lightbringer wielder strikes an enemy that has nearby enemies and an ally, prints the pawns afterward, and reports when the bolts have faded.

Right now the example's main routine prints each NyaronDefof field and then the storyteller and map dimensions, and then it stops. Nothing in it shows the Lightbringer behaviour that the new tests cover. That behaviour is a strike on the target plus bolts on two standing pawns of another faction around it, and the bolts then fading and destroying themselves. I want a readable walkthrough that matches the test scenario. So I place a Colony caster at 10,9 with Nr_Lightbringer, an enemy target at 10,10, two more enemies diagonal to it, and a Colony ally at 9,10.

I call TryMeleeAttack on the target and reuse the existing Print helper on the pawns. The ally should visibly be spared. Then I tick one at a time while Count("ThunderStrike") is positive and print TicksGame. That shows the fade lifetime without hard-coding it, so it stays correct if the duration changes. The exact hit points and the spared cases, such as downed, dead, or another race, stay pinned in the tests rather than here.